The welcome dialog's final line now reads "Ready!" rather than "Hot Guns !". The dialog tests still wait for and assert on the old string, so they break or hang. Update them to expect the current text so the suite reflects what players actually see.

Two tests in DialogTests depend on the last line of the welcome dialog. The first queues Say(DialogIDs.welcome) and steps until text.text equals "Hot Guns !", collecting each face.sprite it sees along the way. The second checks the typing delay and then asserts that "Hot Guns !" appears in the shown collection. The dialog content is probably defined in data outside this file. If its closing line is now "Ready!", the step loop never meets its exit condition and can spin until a timeout, and the Contains assertion fails.

The fix is to change both expected strings to "Ready!" and leave the loop and the timing assertions as they are. I could key the tests off a dialog-finished signal so copy edits stop breaking them, but that changes what the tests cover. Both strings must change together. The face-collection test should still stop exactly at the last line. I should confirm where the welcome text is defined and that "Ready!" is its exact final string, punctuation and spacing included.